The displayed time scale is one lower than it should be: a 300 s day should show 4X, as the comment in DayNightCycle says, but shows 3X. The in-game clock also mislabels noon as AM and shows 13 AM. Both should read correctly.

DayNightCycle computes TimeMult as (int)(1440/DayLength)-1. Its own comment says a 300 s day gives 4, but the trailing -1 turns that into 3. So every displayed multiplier is one too low. The straightforward fix is to drop the -1 and let the integer cast truncate, which matches the comment. Once that changes, WorldTests is stale. After pressing Y and then T, it expects "Time Scale: 6X" and "Time Scale: 5X", and each of those now goes up by one to 7X and 6X. The DayLength and CurrentHour assertions around them stay as they are.

The clock has a related bug. The check aH>13 leaves hour 12 labelled AM, and leaves hour 13 exactly as "13 AM". I'm changing the check so PM starts at 12. The value only drops by 12 from 13 upward, so noon shows as 12 PM rather than 0. Ideally a test would pin noon and 13:00 to "12 PM" and "1 PM".